Creating a core dump section for an application that has no reference compile context available currently crashes with a null reference. Writing the area data section should not bring down the dump process in that case. The section should be skipped gracefully and the dump should continue.

The constructor gets `_comcon` by casting the result of `GetReferenceContextIfAvailable(_appGuid)` to `ICompileContext12`. The method name says the context may be missing, and an `as` cast can also yield null. The constructor then dereferences `_comcon.PointerSize` right away to build the `AreaDataLoader`, so a missing context throws during construction. I will build `_dataLoader` only when `_comcon` is non-null. I still create `_compression` unconditionally because it does not depend on the context. Catching the exception or substituting a default pointer size would hide the real situation.

`CreateSection` probably relies on both `_comcon` and `_dataLoader`. It therefore has to return false immediately when `_comcon` is null, before `SetupCodeFiltering` or anything else runs. False already appears to be its "no section written" value. I should check how callers treat false, and whether any other member touches `_dataLoader` outside `CreateSection`. A test should construct the section with a null context and confirm that construction succeeds and that `CreateSection` returns false without writing anything.